Deleting a diesel or repair voucher, and saving an invoice that refers to challans, can fail with a MySQL error saying a DataReader is already open on the connection. After the existing voucher ids or invoice details are read, the next command runs while that reader is still open. Separately, the receivables listing that joins invoices with their received amounts does not reliably come back ordered by invoice date and invoice number. Both operations should work without reader errors, and the listing should be sorted by date, then invoice number.

In the diesel and repair voucher deletion paths, the code loops over `vdr` to collect ids into `StrArray`. It then calls `objCmp.ConnectForReader()` and runs the delete through `cmd5`, and `vdr` is never closed. In the invoice save path, `dr` fills `Challans` from `IM_ChallanIds`, and control then falls into the `SaveFlag == "New"` branch with `dr` still open. If `ConnectForReader` returns or shares the same underlying connection, which is probably the case, MySQL Connector rejects any new command while a reader is open. The fix is to close each reader as soon as its loop finishes, before any further command runs. I am not wrapping these in `using` blocks because the surrounding code manages connections by hand, and a targeted `Close()` keeps the change small. I will still check whether other readers in the file follow the same pattern.

For the receivables query, the `Order by M.IM_date, M.IM_InvoiceNo` sits inside the derived table `A`. MySQL is free to ignore ordering in a subquery, and the left join with `b` can reorder rows anyway. So I move the ORDER BY to the outer query as `A.IM_date, A.IM_InvoiceNo`. That works only if `A` projects `IM_date` and `IM_InvoiceNo`, which I still need to confirm in the select list.

Tests should delete a diesel voucher and a repair voucher, save a new invoice that has challans without getting the open-reader exception, and check that the listing comes back sorted by date and then invoice number, including bills that have no receipts.